On the choose-password page reached from a reset link, pressing submit sends the new password to the service even when it breaks the password rules or the confirmation entry does not match. The request should go out only once both entries pass, so users see the problem on the form instead.

Today ExecuteApiCallAsync reads the deep-link URL, increments the busy counter and calls the service with the user name, the link code and the password right away. Nothing checks the format or the confirmation first, so an invalid or mismatched entry still goes out and the user learns of it from a service failure or not at all. The page already holds a _passwordViewModel that exposes ShouldPerformNavigationAsync, which probably runs the format and confirmation checks and puts messages on the fields. Calling it at the top of the method and returning when it refuses reuses that logic rather than writing a second rule set here.

The guard must sit before IncrementBusyCounter so a refused entry never leaves the page busy. I keep a null check on _passwordViewModel so the call still goes through when that view model is missing. The doc comment needs updating to say the request is sent only after both entries are accepted. Tests should pin down that a bad format or a mismatch makes no service call and does not set the busy state, and that valid entries still lead to the result page. The invalid-link handling and the retry offer for other service failures should still be checked as well.